Two property getters in the MAPI store source code assign a value to a temporary local and then return it on the next line. This adds noise without doing anything. Please simplify them so each returns its value directly. Behaviour must stay exactly the same.

The remote-store getter computes `!IsOfflineStore || IsPublic` into a local `ret` and then returns it. The display-location getter sets `displayLocation` to `string.Empty`, leaves a blank line, and returns it. Neither local is used for anything else, so both can become a direct return of the expression. The comment in the remote-store getter explaining the offline/public rule is worth keeping, because it documents the logic. Each try block and its COMException handler stay as they are.

There are no edge cases. The expression is evaluated the same way and can raise the same exceptions inside the same try, so the catch blocks still see what they saw before. A test for the remote-store property should check each combination of IsOfflineStore and IsPublic, for example that a public store counts as remote even when offline. A test for the display location should check that it returns an empty string.